When a transporter hands an item to an output on a different floor, the item stays drawn and registered on the transporter's own tile, and the cell at the same x,y on the output floor can be wiped. The source tile should be cleared on the transporter's own layer.

Both hand-off paths clear the transporter's tile through itemMatrix. That field holds Map.MapLayers[this.oZ].Items, the item grid of the output layer. Indexing it with this.x and this.y only works when the output layer is the transporter's own layer. When oZ differs from Coordinate.z, the item stays behind on the source layer as a ghost. The same x,y cell on the output layer is nulled, which may erase an unrelated item there.

I want to keep itemMatrix as the output-layer cache, because the later placement at oX,oY must still go to the output layer. So I clear the source cell directly through Map.MapLayers[this.Coordinate.z].Items, in both the optimization send path and the normal path. The multi-tile loop already indexes by tile.z, so it is already correct. A test should move an item across layers and check three things: the source cell ends up null, the item appears at oX,oY on layer oZ, and an item at x,y on layer oZ is left untouched.